The identity-mapping endpoint is supposed to accept only absolute external URLs. On Unix, though, a rooted path such as "/assets/x" gets through as if it were an absolute file URI. It should be rejected with the same "'externalUrl' must be valid URI" error on every platform, so the mapping's behaviour does not depend on the host OS.

Right now the controller uses Uri.TryCreate with UriKind.Absolute and relies on that to reject relative paths. On Windows that works. On Unix, .NET treats a string that starts with '/' as an implicit file path, so TryCreate succeeds and hands back a file: URI. A rooted path then reaches the mapping, probably the DAM resolver that keys identities by this URL, instead of getting a BadRequest. That contradicts the existing comment.

The smallest fix is to keep the TryCreate check and also reject any ExternalUrl that starts with '/', using the same ModelState error and BadRequest. I could check externalUrl.IsFile or the scheme instead, but that would also block explicit "file://" inputs, and I don't want to decide that here. Tests should post a rooted path and expect BadRequest with the ExternalUrl error. They should also show that a normal https URL still passes and that a plain relative path is still rejected.